When a gauge with an image brush is drawn away from the control's origin, for example with a left margin, the image no longer lines up with the shape it fills. It should fill the shape where the shape stands. Centered images also leave temporary drawing objects undisposed.

The texture brush method builds a TextureBrush according to ImageFit and then calls TranslateTransform(bounds.X, bounds.Y) with the default matrix order, which is Prepend. The translation therefore happens in the brush's own texture space, before any transform the brush already carries. The Stretch branch probably sets a scale on the brush, and that needs checking. If it does, the prepended offset gets scaled along with the image, so the fill drifts as soon as bounds.X or bounds.Y is non-zero. Appending the translation applies it after the scale, in device units, and the image moves exactly to the shape's corner. I prefer this to folding the offset into each branch's own transform, because one call covers every fit mode.

In the Center branch, the Graphics and the intermediate bitmap are never disposed. TextureBrush copies its image when it is constructed, so I can dispose both straight after creating the brush. A test should give the gauge a left margin and a two-colour image. It should check that stretched and centered fills land on the expected pixels, and that the stroke still draws at the shape's edge.